Two UI tests each open the main window to check navigation marking. The Issue 48.3 test clicks Network Scan, Table View and Network Scan again, but checks only the end state of two items. It never sees whether the table opened, or what was marked, after each click.

I want a single test that covers both issues. After every click it should record whether the table is open and which of the four navigation items are marked. That way both fixes are checked at every step, and the window only has to be started and shut down once.

The Issue 45.3 test, Main_ANavigationClickMarksThePageShownAndTableViewWhileTheTableIsOpen, opens the main window and clicks items in this order: network, tableView, tableView, devices, cbsConnect. It simulates each click by calling OnClick and then OnMouseUp through reflection, the order Mono uses to deliver a click. Before each click it sleeps for SystemInformation.DoubleClickTime plus 100 so the clicks are not read as a double click. After each click it builds a string with a 1 or 0 for each of the four marked items, and asserts that string together with the key. The test never checks whether the table is actually open. The step expecting "0101" only says Network Scan and Table View are marked.

The Issue 48.3 test, Main_AClickOnThePageShownUnderTheTableClosesTheTable, repeats the same window setup and click code. Its loop runs network, tableView, network and overwrites the marks after each click. It builds the string with a "table " prefix when TryGetGridView succeeds, but over only two items. It asserts only once, at the end, that the string equals "10". So if the table failed to open on the middle click, the test would still pass. It would also miss a stray mark on Devices or CBS Connect.

The fix is to merge the two tests. Both use the same sleep, the same reflective OnClick/OnMouseUp pair and the same cleanup in the finally block. I could add the table check to both and keep them separate, but that starts and tears down the window twice for one sequence of behaviour. The 45.3 loop already asserts at every step, so I fold the 48.3 sequence into it and add the 48.3 line to its summary.

The merged sequence is network "0100", tableView "table 0101", network "0100", tableView "table 0101", tableView "0100", devices "0010", cbsConnect "1000". The third step is Issue 48.3 itself. Clicking the page's own item under the open table must close the table and leave only that item marked. Before the fix the view did not change, so nothing closed the table. The fourth step shows the table can be opened again after being closed that way. The fifth step is the old toggle case from 45.3, and it now also checks that the table is really gone, not just unmarked. Every expected string without the prefix asserts the table is closed, because the prefix appears whenever TryGetGridView returns true.

Each step runs on the window left by the step before, so a failure cascades. I keep the key and the actual string in each assertion message so the first step that goes wrong can be identified. The loop's only code change is the return expression, which now adds the "table " prefix to the same four-item string over marked. The tuple array grows to seven entries. The finally block still closes the window through BeginInvoke and waits on the UI thread.

What the test must pin down is this. After any click on Table View that opens the table, both the page's item and Table View are marked and the grid view exists. After any click that closes the table, whether on the page's own item or on Table View again, the grid view is gone and exactly one page item is marked. A click on another page marks only that page.